Form 2A is missing from the report module's list of available reports, so users cannot open or print it there, even though the payslip, bank summary, ESIC statement and OT details reports are all listed. Form 2A should appear with the other salary reports.

The report module builds its catalogue as a series of Report(crm, nameof(X), new X()) entries. Salary reports such as EmployeePaySlipReport, MonthlyBankSummaryReport and MonthlyESICStatementReport are listed, but Form2A is not, so nothing exposes it. I'll register it the same way, using nameof so the key matches the class name, and place it next to the payslip report so it sits among the salary reports. A separate menu entry would break the pattern that every other report follows.

Alongside this, the salary report code gets two fixes. It now takes its start and end dates from CompanyBLL.GetPayPeriod instead of building them from cmp_paycycle and cmp_startfrom. The old construction could throw when the start day does not exist in the month. The holiday filter also gets a null check on paycode. It is still worth checking whether Form2A shares that date logic. A test should confirm that Form2A appears in the list under its class name and opens for a month whose exceptions include one without a paycode.